The chain-of-command wrappers in MPCalculateEoSTrans are hard to read and maintain. For calculateRepealValue, run, runsImpersonated, setDates, unpack and validate, the wrappers call per-instance stack bookkeeping and MPCalculateEoSTransCoCHelper dispatch methods through short, meaningless names. Nothing in those names says what the call does or which method it serves. Other parts of the class name the same operations differently. I want these wrappers to use clear, consistent names that say what each call does and which method it dispatches, matching the rest of the class. Runtime behaviour must stay exactly the same.

Today every wrapper follows one pattern. It gets a per-instance, per-method Stack<int> by calling this.csh with the method name, pushes 0, and calls a static method on MPCalculateEoSTrans.MPCalculateEoSTransCoCHelper. That helper is hkj for calculateRepealValue, hkk for run, hkl for runsImpersonated, hkm for setDates, hkn for unpack and hko for validate. In a finally block it pops the stack and, once the count falls to zero or below, calls csi with the same name to release the per-method state. The comment above calculateRepealValue states the intent: nested calls on the same instance are counted, and the state goes away only when the outermost call unwinds, including after an exception.

The problem is naming, not logic. Nothing about csh, csi or the hk-series tells a reader that one fetches a stack, one drops it, and the others dispatch a particular method's chain. The class is also inconsistent with itself. The helper side looks up the same stack through __getCallToFollowCoCIndices. The canGoBatchJournal wrapper uses enterChainScope and leaveChainScope. Other wrappers, such as CalcLastMonthLeaveAccr and the parm methods, use csh and csi with their own hi-series helpers. Someone tracing a chain call has to work out that all of these touch the same store.

I will settle on getStack and removeStack for the bookkeeping everywhere, including the helper's lookup and the canGoBatchJournal wrapper. These names say plainly what happens to the Stack<int>. For the helper entry points in this part of the class, I will name each one after the method it dispatches, using the pattern name_Dynamics_AX_Application_MPCalculateEoSTrans_name. That pattern is long, but it is unambiguous and probably keeps the names unique across the parts of the partial helper class. I considered pulling the push/pop/remove sequence into one shared scope object. That would change the structure of every wrapper and risks altering the exception-unwinding behaviour that the comment describes, so this stays a pure rename. The try/finally shape, the push of 0 and the Count <= 0 test all stay as they are.

The main hazard is keys. The wrapper and the helper must address the same stack, so the string passed to getStack in each wrapper has to equal the one the helper uses: "calculateRepealValue", "run", "runsImpersonated", "setDates", "unpack", "validate". I keep those literals unchanged. Arguments must also pass through untouched: packedClass for unpack, and _calledFrom and e for validate. Return values from runsImpersonated, setDates, unpack and validate must still come straight back from the helper.

The rename has to land everywhere together. That means the definitions behind csh and csi on the class, the helper methods behind hkj through hko, and every other call site that still uses the old names: the CalcLastMonthLeaveAccr and parm wrappers, the helper's __getCallToFollowCoCIndices calls, and the canGoBatchJournal wrapper. A missed call site should fail at compile time. A mismatch in a string key would not, so I will check those keys by eye.

A test should pin down the unchanged behaviour. A single call runs the chain and ends in the base implementation. A reentrant call on the same instance keeps the stack until the outer call finishes. An exception thrown inside the chain still removes the stack, so a later call starts fresh. The dispatched methods should return the same values and receive the same arguments as before.